The auto-play skill selection code in the BehaviorDesigner custom tasks is hard to read and maintain. Locals carry meaningless names like flag, flag2, num and num2. In the skill loop, the two out values from GetUISkillBySkillId are only readable through a nearby comment. In the priority sort comparator, the two priorities are indistinguishable at a glance. Rename these locals so their meaning is clear, with no change in behavior. Do the same pass across the related guard-enemy selection tasks so the AI code reads consistently.

In the skill loop, GetUISkillBySkillId takes the first skill of each group and returns the skill on its UI button, plus two booleans. The loop skips the slot only when both booleans are true. The names flag and flag2 say nothing about that. The call's out parameters mean "is next skill" and "is in cooldown", so I'll name the locals isNextSkill and isInCd. The skip condition then reads for itself. I'll keep the existing comment, since it still explains the both-true rule.

The sort delegate over m_actorSkillList scans prioSkillInfos and records the nPriority matching skillone in num and the one matching skilltwo in num2. Both default to -1. Note the else-if: an entry whose id matches skillone never updates skilltwo's priority. If the priorities differ, the delegate returns their CompareTo result; otherwise it falls back to SkillListSortByPriority. The names skillonePriority and skilltwoPriority tie each value to its delegate parameter. I'm deliberately not restructuring the loop or replacing the else-if with two independent ifs. That would change which priority skilltwo gets when both skills share an id, and this task is a pure rename.

The same cleanup goes into the guard-enemy selection tasks, with names like distance, hpRate, isBetter and sqrDist. Their comments that mention num need updating too, or they'll point at a variable that no longer exists. No tests should change. A sanity check should confirm that skill choice, the cooldown skip and the sort order come out the same for a fixed prioSkillInfos, including skills that have no priority entry and keep the -1 default.